The XML column editor's OK button validates the document against whichever schema row the list's cursor sits on. That is not the schema the user picked. The user marks the intended schema by ticking its Referenced box, so merely clicking or browsing a row silently changes what the document is checked against. OK should validate against the schema ticked Referenced. When none is ticked, OK should only check that the document is well formed. A good document closes the window, and a bad one is reported in the status line.

Today `chosenSchemaDocument` reads the COMPONENT bytes from `grid.Row`, the cursor row of `dB2XSRControl1.c1FlexGrid1`. It returns null when the cursor is above `grid.Rows.Fixed` or the grid has one column or fewer. The cursor only shows what the user is looking at. The Referenced column is where the user actually states which schema the document uses, so validation follows the wrong signal. Because of this, OK can reject a valid document just because the user clicked another row.

I'll find the Referenced column through the same localized caption the grid is built with, `CNLS.loadString("XSR_REF")`, instead of hard-coding a name. Then I'll scan the data rows from `Rows.Fixed` to `Rows.Count` and take the first row whose cell is the boolean true. I use `true.Equals(cell)` so that null or DBNull cells count as unticked and don't throw. The cursor-row guard no longer matters and goes away; the one-column guard stays. If a ticked row has an empty or missing COMPONENT, I still return null, which gives the well-formed-only check. If several rows are ticked, the first one wins, which is probably acceptable, though whether the list allows more than one tick still needs a look. If the caption lookup misses, the existing catch returns null. The class and `button2_Click` doc comments need rewording to match the new behaviour.

The test should place the cursor on a schema that isn't ticked and then check three things:
- With nothing ticked, a well-formed document passes and a malformed one is reported in the status line.
- After ticking the `order` schema, `<order>17</order>` passes.
- After ticking it, `<order>seventeen</order>` fails with a message mentioning order.